The receivables/payables report returns wrong or no results, or fails when it runs. The start date is placed into the SQL in whatever form the date editor's value happens to print, not as a plain date. In the warehouse in/out view, the second half of the union picks up the wrong values for its date and filter placeholders. One of the detail queries also does not select from the info source under the alias its WHERE clause uses. The report should filter correctly by the chosen period and the "only sales" option in both views.

Right now `this.dtBeg.EditValue` goes straight into `string.Format`. That writes the object's default culture-dependent text, which probably includes a time part. The SQL then compares it against `h.saleDate` as `'{0}'`. I'll parse the value and emit `yyyy-MM-dd` in both places that use it. That matches how the date compares in the query. `dtEnd` goes in unchanged, so I still need to check that it is already formatted the same way. A null `EditValue` would make the `ToString` call throw, and an empty one would make `DateTime.Parse` throw, which is worth keeping in mind.

In the warehouse branch, `str_he + str_ac` is formatted in one call. The comment there says a placeholder number means the same argument in both parts. So if `str_ac` numbers its own placeholders from zero, its `{0}` gets the begin date rather than `dtEnd`, and its flags move to other positions. I'd rather format each part with its own argument list than renumber `str_ac` to `{4}` and up. `str_he` gets begin, end and the two flags. `str_ac` gets end and the two flags. Keeping each fragment's numbering local also keeps the string builders reusable. The comment has to change to describe this.

The SQL around line 274 appends `getInfoSql_en()` directly. The WHERE that follows it filters on `h.saleDate`, `h.recAmt` and `h.buyAmt`. I'll wrap that source as `FROM ( ... ) h` so the alias exists. This assumes `getInfoSql_en()` returns a bare SELECT, which I should confirm. A test should run both report modes over a range with known rows, with the only-sale option on and off. It should check that the rows fall within the chosen dates, and that the union part is limited by the end date.